The sync code that copies rows between SQL Server databases breaks or corrupts data on some tables. It fails when a column name is a reserved word or contains spaces. Non-Latin text arrives as question marks. Columns of type varbinary, uniqueidentifier, time or datetimeoffset are written as NULL, or as text the server rejects. Sync should copy these tables faithfully, so the target ends up with the same values as the source.

The SELECT, UPDATE and INSERT statements are built by hand. Each column name is appended bare, with only spaces around it. A column named like a keyword, or one with a space in it, makes the statement fail to parse. I'll bracket every column name in all three builders: the select list, the "col=value" pairs of the UPDATE, and the INSERT column list. Brackets are enough for ordinary names. A name that itself contains "]" would still need escaping, and I expect none in these schemas.

GetString turns values into literals. Strings go out as plain '...' literals, which the server reads as varchar, so characters outside the code page are lost. Prefixing them with N keeps them as Unicode, and the quote doubling stays the same. In the final else branch, anything that is not IConvertible currently becomes NULL. That silently drops byte arrays, Guids, TimeSpans and DateTimeOffsets.

A byte[] should go out as a 0x hex literal. BitConverter.ToString with the dashes stripped gives that directly. DateTimeOffset needs an explicit format carrying seven fractional digits and the offset, using the same culture ci as elsewhere. Guid and TimeSpan both print in forms SQL Server accepts, so quoting obj's ToString covers them.

The byte[] and DateTimeOffset checks must come before the IConvertible test. Null values are presumably handled earlier in the function, which is worth confirming.

A test should round-trip a row containing a keyword-named column, Cyrillic text, a varbinary, a uniqueidentifier, a time and a datetimeoffset. It should then compare the values in the target.